In the welcome renderer, the code that joins a message's text parts and the loop over its tool calls use fully qualified static LINQ calls, nested several levels deep. This is hard to read and review. I want ordinary, readable LINQ with exactly the same output.

Today the text-joining helper nests `System.Linq.Enumerable.Select` around `Where` around `OfType<TextContent>`, with an explicit lambda parameter type. The tool-call loop calls `Enumerable.OfType<FunctionCallContent>` statically. Both work, but the nesting turns the order of operations inside out. I'll rewrite them as fluent extension-method chains on `contents`. The behaviour must not change: filter to `TextContent`, skip null `Text`, join with an empty separator, and list tool calls in their original order. Going through `Select`/`Where` doesn't alter evaluation order or null handling.

The extension syntax needs `System.Linq` in scope. I need to confirm the file already has that using, and add it at the top if not. I also need to check that `contents` is a plain `IEnumerable<AIContent>`-like type, so `OfType` resolves to LINQ and not some other method. A test that renders a message mixing text parts, a null-text part and tool calls should pin down the exact output.